Selecting a PAC4200 firmware package whose name ends in ".FWP" or ".Fwp" fails with a no-downgrade error, even though it is a valid .fwp package. The extension check in CheckFirmwareFWP should accept ".fwp" in any letter case, so these users can update their devices.

Right now CheckFirmwareFWP first requires m_TargetFirmware.MDeviceCode to be "E024-PNIO". Then, when FilePath is not null or empty, it compares System.IO.Path.GetExtension(FilePath) to ".fwp" with a plain != comparison. That comparison is case-sensitive, so a file named "firmware.FWP" raises WrongUpdatePackageNoDowngradeError. This is misleading, because the package is not a downgrade, and file extensions on Windows are normally treated as case-insensitive anyway. I swap the != for string.Equals with StringComparison.OrdinalIgnoreCase. I choose ordinal over culture-aware comparison because the extension is a fixed ASCII token, and culture rules such as the Turkish I should not affect it. Lowercasing both sides would also work, but it allocates a string and says less about the intent.

The device-code check stays exactly as it is, and so do the error types. I also update the comment above the check so it no longer claims the comparison is case-sensitive. An empty FilePath still skips the extension check. The file needs `using System` for StringComparison, which is probably already present but is worth confirming. Tests should cover ".fwp", ".FWP" and mixed case as accepted, and ".bin" and a path with no extension as still rejected with the no-downgrade error.